When a student taps "Actualizar", two things go wrong. If the download fails, for example with no Internet connection, the app shows the error toast and then still says "Datos actualizados", which is misleading. When the refresh succeeds, the student's general data such as their name does not change on screen until the page is reopened. The refresh should announce success only when it actually succeeded, and freshly downloaded data should show up right away.

Today Actualizar runs on a background task. It shows the waiting toast, awaits Cliente.DescargarDatos, reassigns Alumno and Calendario, and then always shows "Datos actualizados". DescargarDatos returns a plain Task and swallows any exception after toasting its message, so the caller cannot tell failure from success. Alumno is also an auto-property that raises no change notification, so reassigning it never refreshes bindings. Only Calendario notifies.

I'll have DescargarDatos return a bool: true after Save, false from the catch or when App.AlumnoData is null. Actualizar then shows the success toast only on true. I prefer this to letting the exception escape, because DescargarDatos already owns the error toast and DescargarDatosBackground probably relies on it not throwing. Other callers of DescargarDatos still need a check, though a discarded bool should not break them. Alumno gets a backing field and calls OnPropertyChanged, which fires from the background thread the same way Calendario already does. The doc comment should say so.

The test changes a general-data value on the fake server and expects the new name on screen after refreshing. It then sets TELEFONO_RED to "ninguna" and refreshes again. It waits for the no-connection toast, sleeps briefly to let any stray success toast arrive, and asserts that "Datos actualizados" appears exactly once. The finally block restores both edited values.